When a device instance is loaded from persisted property-bag data that cannot be read, the instance comes up but what it saves next is lost or broken. Loading it again from that newly saved data should bring back the values that were just changed. Also, some error messages can break their own logging when the exception text happens to contain format braces. Unreadable stored data should leave the instance with an empty, usable bag, and real failures while saving should reach the caller instead of producing a bad record quietly.

In DeserializeDataContent the property bag takes the first persisted item's bytes and sets mDataContent from SerializationHelper.DeserializeByteStreamToObject with an "as List<PropertyDataItem>" cast. If the bytes are garbage, the helper either throws, which the catch logs and swallows, or returns something that is not a list, so the cast yields null. Either way mDataContent is left null or holding whatever it held before. Later Read and Write calls then work against a missing list. Their catch blocks log the error and carry on, so the parameters the DTM sets are never kept, and the next save writes out a bag without them.

My fix is to start DeserializeDataContent with a fresh empty list and only replace it when deserialization actually produces a list, falling back with ?? otherwise. I prefer that to adding null checks in Read and Write because the bag then always has one valid state. If the helper throws, DataState is still not taken from the item, and I leave that as it is. The catches in DeserializeDataContent, Read and Write also pass e.Message through string.Format. Any brace in an exception message makes that call throw inside the handler, so I pass the message directly, as the stream class and the BL management classes also do.

In the method that builds the persisted item, an empty catch sits just before dataContent.Add creates a new PersistentDataItem from buffer. Swallowing there means a failed serialization still adds an item, probably with an empty or partial buffer, and it looks like success. I rethrow instead. Callers probably need to handle that, so the persistency service path still needs a look. A test should load an instance from an item holding a few meaningless bytes, change a parameter, save, unload, reload from the saved data, and assert the changed value is present.